The speed-up price on the production-running screen should always read with thousands grouped by spaces (for example "1 234 567"), whatever the device's culture. Both places that refresh this label should format it the same way as other numbers in the game's text.

In both refresh paths of ProductionRunningUI, the positive button label takes the value of FamiliarFoodDatas.GetPriceForTimeReduction(timeLeftInTicks), calls a SeparateThousandsWithSpaces extension on it, and then ToString. That keeps number formatting in a loose extension, apart from the rest of the text helpers in TextManager. I am giving TextManager a static SeparateThousandsWithSpaces(double). It formats with "#,0" and its own NumberFormatInfo, where the group separator is a single space. Both label assignments will call it. Because the format info is fixed, the output does not depend on the device culture. Fractions are rounded rather than shown. Taking a double means an integer or float price converts implicitly, so I don't need to know the price's exact type.

Other callers of the old extension probably exist and still need a look before it can be removed. Edge cases: 0 gives "0", values under 1000 get no separator, and a negative value keeps its minus sign. A test should check that 1234567 gives "1 234 567", that 999 gives "999", that 0 gives "0", and how a fractional value rounds.